The signing code is hard to read because it refers to BouncyCastle types through local aliases that hide what they really are. `ObjectIdentifier` stands for `DerObjectIdentifier`. `Asn1Time` stands for `Asn1UtcTime`. `CertificateValidityException` stands for the BouncyCastle `CertificateException`. Elsewhere there are one-letter aliases such as `G`, `r` and `O`, and a `SignedDataWrapper` alias for `SignatureEnvelope`. A reader has to keep checking the using block to learn which type is meant. The code should name the real types directly, or use aliases that match the real type name, and behaviour must not change. This is purely a readability and maintenance clean-up.

In this file, `ObjectIdentifier` aliases `Org.BouncyCastle.Asn1.DerObjectIdentifier`. `Asn1Time` aliases `Asn1UtcTime`. `CertificateValidityException` aliases the BouncyCastle certificates `CertificateException`. The time-conversion block makes the confusion plain. It first tests `value as Asn1UtcTime` and casts the result to `Asn1Time`, which is the same type. Later it tests `value as Asn1Time` as though that were a different, more general time type. The name suggests a generic time type, but it is still `Asn1UtcTime`. So that last branch is really a second check against the same type. The unwrapped code will show this openly, even though I am not changing what the code does here. The exception alias has the same problem: the catch looks like it targets a validity-specific error, when it catches the general certificate exception.

I drop the `ObjectIdentifier` and `Asn1Time` aliases and write `DerObjectIdentifier` and `Asn1UtcTime` at each use. That covers the `IDictionary<DerObjectIdentifier, object>` returned by `UnsignedAttributes.ToDictionary()` and the redundant cast. For the exception, I keep an alias but name it `CertificateException`. Writing only the short name without the alias could be ambiguous if the file also imports a namespace that has its own `CertificateException`. An alias that matches the real name avoids that ambiguity and still reads honestly. I rely on `DerObjectIdentifier` and `Asn1UtcTime` resolving through the existing `Org.BouncyCastle.Asn1` imports, since the file already uses `Asn1UtcTime` unqualified. That still needs a compile check.

The same clean-up has to happen in the other signing, OCSP, timestamp-validation and DSS extractor files that use `ObjectIdentifier`, `OID`, `G`, `r`, `O` or `SignedDataWrapper`. Otherwise the names stay inconsistent across the project. None of this should change behaviour, so the existing tests for signature verification, time extraction and unsigned-attribute lookup should pass unchanged. The points worth pinning down are a UTC signing time converting to local time, and a `CertificateException` during `Verify` still giving false.